The scenario catalog issue factories hard-code their error codes as string literals ("SCENARIO_CATALOG_UNAVAILABLE", "SCENARIO_ACCESS_DENIED", "SCENARIO_IO_FAILURE"). These can drift from the codes the rest of the scenario loading code emits or checks. The codes should come from one shared definition so callers and tests agree.

The static factories on ScenarioCatalogIssue build issues with inline string codes. One covers a missing directory. The other covers an exception and picks access-denied when the exception is an UnauthorizedAccessException and I/O failure otherwise. Codes are matched by value wherever they are consumed, so a typo in one literal would silently break that match. The project already has a ScenarioLoadErrorCodes holder, and since no other file changes, it probably already defines CatalogUnavailable, AccessDenied and IoFailure. I still need to confirm those members exist and hold exactly the same strings as today's literals, so nothing downstream sees a different value.

I keep the messages, hints and the UnauthorizedAccessException branch as they are. Only where the code strings come from changes. A test should pin down that a nonexistent path yields the catalog-unavailable code and that both exception kinds map to the right constant.